When the Excel sheet being read has a bad first row, the read throws partway through and the workbook is never closed. A repeated header text is one case, because adding the duplicate column fails. The file stays held open by the program, so it cannot be edited, saved over or read again until the application exits. The workbook should be closed however the read ends, on success or on an exception. The exception should still reach the caller as it does today, and a good sheet should load into the same table as before.

Right now the method builds an XSSFWorkbook from an OPCPackage. It takes the first sheet and turns each header cell's StringCellValue into a DataTable column. Then it walks rows 1 to LastRowNum and copies each cell's ToString() into a new DataRow. For every column it finds the matching header index again. workbook.Close() is the last statement before the return. It only runs if everything above it finishes without throwing.

Several things above that call can throw. The code's own comment says a repeated header text makes Columns.Add throw. A header cell that does not hold text may make StringCellValue throw. If row 0 is missing, GetRow(0) gives null and the foreach over headerRow fails. Any of these skips Close. The workbook, and probably the package and file handle under it, stays open. Nothing is logged, so the user only sees that the spreadsheet is locked afterwards.

My fix is to put everything from GetSheetAt(0) through the row loop in a try block and move workbook.Close() into a finally block. The return of dataTable stays after the finally. I am choosing not to catch the exception and return null or a partial table. That would change what callers get, and a half-filled DataTable with some columns missing is worse than a clear failure. I am also not switching to a using block. I would have to confirm that this NPOI version's workbook is disposable and that disposing it does the same as Close. The explicit Close call is already here and is known to work, so try/finally keeps the same call and only changes when it runs. The workbook itself is created before the try. If the constructor throws, there is nothing to close yet, although the package that was opened just before it probably still needs a look.

There are edge cases to keep in mind. If Close itself throws inside the finally during an exception, it hides the original error. I accept that risk, since Close is cheap and already runs on the success path. On success the order is the same as before: the table is filled, the workbook closes, and the table is returned. The table holds only copied strings, so it stays usable after Close, and I will note in the comment that a throwing header now closes the workbook too. The all-null DataRow for an empty sheet row keeps rows lined up with the sheet, and the first-match header lookup stays as it is.

Nothing outside the method has to change for this. Callers see the same return value and the same exceptions. Callers that wrap the read in their own error handling, or that open the same file again after a failure, should now find it free. Those call sites probably deserve a look to see whether they already handle the exception, but that is not part of this change.

A test should pin down two things. First, a workbook whose first row has two cells with the same text should still make the call throw a duplicate-column error. Straight after that, the same file should open for writing or reading without a sharing error. Second, a well-formed sheet with a gap row and a blank header cell should give the same table as today, with the same column names, row count, null row and empty column.